Bulk insert-or-update of pocos builds its command from the first poco only and then reuses it. A later poco that has different fields marked valid gets fields dropped or gets stale values from the previous poco. Each poco should be saved with exactly its own valid fields.

Right now the loop creates preparedCommand through CreateInsertOrUpdateCommand only when it is null, so on the first poco, and prepares it once. Every later poco just rebinds parameters, and only those guarded by GetIsValidFast. The comments state the result plainly. A field valid only on a later poco is never written. A field valid on an earlier poco but not on the current one keeps the earlier value. That silently corrupts rows when pocos in one batch differ in which fields are valid. The fix is to build and prepare a fresh command for each poco. Before that I dispose the previous one, so commands don't pile up on the connection.

I could compare valid-field sets and rebuild only when they change. That adds bookkeeping across many nearly identical loops. Rebuilding every time is simpler and correct, at the cost of one prepare per poco. The same pattern repeats in the sibling modules, so each of them gets the same change. The comments that describe the build-once behaviour become wrong and need revisiting. I should also check that the last command is still disposed after the loop. An empty sequence still creates no command. A test should save two pocos with different valid fields and assert that each row has only its own values.